INDIGO auto-detection fails against real INDIGO servers. The detector sends its getProperties handshake but does not end it with a real newline, so a server that reads line by line never sees a complete request and never answers, and the probe times out. Detection should send the handshake as one properly terminated line and recognise the server's reply, so INDIGO mounts are found. A test should guard this against regressions.

In IndigoDetector.ProbeAsync the JSON handshake is written from a C# string literal that ends in an escaped backslash followed by n. The bytes on the wire end in a literal backslash and the letter n, not a line feed. Because INDIGO frames JSON messages by line, the server keeps waiting for the rest of the line and never sends the defTextVector the detector reads for. The fix is to use a real newline escape so the request is exactly one line. The framing and the reply parsing don't need to change.

To pin this down I want a loopback test with a TcpListener on port 0 standing in for the server. The detector seems to try an HTTP banner probe before the handshake, possibly with a retry. So the test accepts connections in a loop and, for each one, reads a single line with ReadLineAsync. It drops any line starting with "GET " and stops at the first line that isn't one. Using ReadLineAsync is what proves the framing: the old bytes would never complete a line, so the wait would time out. The test then checks that the line parses as JSON with a getProperties property. It replies with a minimal defTextVector for device "Server" followed by a newline and asserts that the probe returns true. The accept and read-line waits each get a 10-second bound, and the listener is stopped in a finally block.